When a mail is sent, the mailer add-in header should carry exactly one entry for this add-in, at the current version, with other add-ins' entries left intact. Today a stale entry such as "EvriLio 0.9" is not taken out. The stamp ends up with a duplicate or out-of-date version.

Today the send path looks in the existing mailer add-in header for the header's own name, MailerAddinHeader.Header, ignoring case. It then removes the span from there up to the next comma, but not the comma itself. That only makes sense if the header name appears inside its own value, which it doesn't. An earlier "EvriLio 0.9" entry is never found, so the old version survives next to the new one. When the tag is found, the leftover comma leaves a leading empty element. The existing test hid this by seeding the value with "X-Mailer-Addin 0.9". The fix is to search for this add-in's own entry, this.Logic.AddinFileNode followed by a space, so "EvriLioX" can't match. The removal should include the comma.

I'll rewrite the test to seed "EvriLio 0.9,Other 2.0". It should assert the exact result: "EvriLio " plus Logic.AddinVersion, then ",Other 2.0". That pins down both the replacement and the absence of a stray comma. The else branch, where no comma follows and the entry is last, still needs a look so trailing entries are handled the same way.